When scrolling the list, recycled rows show wrong state. A row can keep the checked icon from an earlier item even though its own item is unchecked. Its size can also be overwritten by a late size result meant for another item. Each row should always show its own item's check state and size.

In the bind method, the check icon is set to checkedIcon only when the item is checked. There is no else branch, so a recycled holder keeps whatever icon its last item left. The method then shows the progress spinner, awaits items[position].TotalSize.GetSizeAsync(), and writes the text into the holder. If the holder is rebound to another row during that await, the late result overwrites the newer row. I'll add an else that sets uncheckedIcon. uncheckedIcon has to exist as a field next to checkedIcon, which I still need to confirm. After the await, I'll write the size only if holder.AdapterPosition still equals position.

I prefer the position check to cancelling the pending lookup. It is cheap, and the holder's next bind already shows the spinner and fetches its own size. One edge case: if the row moves without a rebind, the size may stay hidden. A test should bind a holder twice, let the first lookup finish last, and check that the second row's size and icon are not overwritten.